The Golf tests each start their own copy of the same seeded match: seed 33, one player and one bot, up to 3700 frames. Three tests each run the full round again to get the same output. The free-for-all tests do the same. The match test and the achievement-count test each run the identical seed-3 match to a score of 2. Since the runs are deterministic, this repetition only makes the suite slower. Each distinct match should be simulated once per test run, and every test that checks it should read that single result.

Today `Run` in GolfTests calls `MatchHost.Run` with seed 33, one player, one bot, mode Golf and MaxFrames 3700. It optionally takes a `List<Goal>`. When the list is given, the line callback matches goal lines. For each goal it records the falling ball's owner and its last hitter from `lastImpact`. `GoalsOpenCloseAndScoreUntilTheRoundGoal` and `TrapHolesTakeBallsAndPlayersAndScoreNothing` call `Run()` only to read `Lines`. `AGoalGoesToTheBallsOwnerElseToItsLastHitter` passes a list to collect goals. That makes three full simulations of the same deterministic round.

The capture has to happen during the run. It reads `LevelManagerServer.Instance.Balls` at the moment each goal line is logged, so the goals can't be rebuilt from the lines afterwards. I'll turn the helper into a static `Lazy` that runs the match once, always collects goals, and returns the result together with the goal list. Collecting goals unconditionally removes the `goals == null` branch. It costs almost nothing, because the callback only does work on matching lines. I prefer `Lazy` to an xUnit class fixture. The free-for-all case needs to share a result across two test classes, and a static `Lazy` in MatchTests, exposed as internal, handles that with one pattern. `Lazy` defaults to thread-safe initialization, so if tests race on first access the match still runs only once. These tests probably run serially anyway, since MatchTests sits in the "Engine" collection; I should check whether GolfTests and ActionTests are in it too.

One edge case is that the goal list is shared and mutable. Every test must treat it as read-only, and the current assertions only count and inspect the entries. Another is exceptions. If the match throws, `Lazy` caches the exception and every later test that reads it fails the same way, which is acceptable. The shared `MatchHost` or the level singleton could also carry state from an earlier run into a later first access. Before this change each test started fresh, so I need to confirm that a match's output doesn't depend on which tests ran before it.

On the free-for-all side, MatchTests gets an internal `ShortFfa` built from the same options. ActionTests' `AchievementCountsAreTheGamesIncrementCalls` then reads `MatchTests.ShortFfa.Value`, with a comment pointing to where it comes from. The existing assertions stay as they are. The tests should still pass in any order, and a test run should include only one simulation of each match.